The time-limited match tests don't test a real match. They boot a bare device, open a battle socket by hand, send a made-up end frame with fixed entity ids, and call the per-frame over-check themselves. So they never show that a time-limited match started from the home screen actually ends when the room's time runs out on the server. I want these tests to play a real limited match, started the way a player starts one. One test should let the server's own clock end it. They also must not leave a short timer or limited mode behind for later tests.

Right now every limited test goes through `EndLimitedMatch`. It calls `ResultKit.Boot` and `Panels`, then `Online.OpenSocket(EModeType.eOneLimited)`. It sends `ResultKit.TimeEnd` with the player as entity 1 and the leader as entity 9, then calls `BattleManager.Instance.checkLimitedNetOver()` directly, with a comment saying `NetManager.onUpdate` does this each frame. After that it waits for `UI_SingleLimitedResultView`. So the check is driven by the test, not by the game loop. The mode comes from the socket call, not from the home button. The time-end comes from a frame we wrote ourselves, not from the room. Whether a real match reaches the result screen on its own is never tested.

The online quick-match helper already plays from the home screen: it taps the online button and waits until the hero is on the field. I'd rather extend that than keep a second path. The home screen picks between the limited and quick match from `TempNetData.Instance.OneUnlimitedMode`, with 1 for limited and 2 for the default. So the helper needs a `limited` switch that sets this before the click. Then the limited tests start exactly as a player does, and the mode check confirms `GameLogic.ModeManager.getModeType()` is `eOneLimited`.

For the main test I want the server to end the match itself. I'll set its `battleSeconds` to 1 and wait in real time for the result view, since the server's clock runs on wall time and not on game frames. That needs a wait bounded by seconds, with a short sleep between frames. In this room the player is alone. So the panel should show the player as MVP with 0 kills, rank 1 and score 0, and 80 coins for first place. The upload `/arrow/operation key=37` may arrive a frame or so after the view appears, so I'll wait for it before asserting. Then I'll run ten more frames and assert exactly one `key=37` request, which shows the end flag stops a second end.

The reward theory still needs exact ranks and kill counts, and a one-second room can't give those. So it keeps a crafted end frame, but it sends it into a real limited match. The frame is passed to the room with `Hand()` instead of the standalone `Send`; I should check how `Hand` is wired on `Frame`. The player's entity id now comes from the server, so `TimeEnd` must read `TempNetData.Instance.entityId` instead of assuming 1. The leader moves to 90 so it can't clash with that id. It also probably stays the highest id, which the no-kills case relies on: there the MVP should be "Top" at rank 2.

`Dispose` has to undo both settings. It should put `battleSeconds` back to 180 and `OneUnlimitedMode` back to 2. Otherwise a one-second room or limited mode would leak into whatever test runs next, including the quick-match tests, which set mode 2 themselves but not the room's seconds. The old `EndLimitedMatch` goes away. What is left is a small `Shown()` that asserts the stack top is the limited result view and returns the panel. The `Received.Contains` wait probably needs `System.Linq`.

The tests should pin down several things. A real limited match ends by the room's time alone and shows the limited result view. It uploads once with `key=37`, and not again on later frames. A lone player is their own MVP at rank 1 with 80 coins. Across the theory, coins follow the rank (80/70/60/55/50) and the MVP follows kills: the player wins a tie, and the highest entity id wins when no one has kills. The MVP node shows only when the player is MVP.